The server-to-server data copy in the tray app has several problems. After a copy fails, for example because the CTI server cannot be reached, mail reception, WCF polling and the CTI relay do not reliably come back. When the local file list is compared with the server's, the results are wrong in four cases. Names containing brackets are not matched. A server file such as "gone.jpg.bak" wrongly keeps a local "gone.jpg". Files in subfolders cannot be written. Local mail is deleted when the server's DB is older than 3.0. The copy should resume services after a failure and mirror the server's files exactly.

The clean-up pass after the download builds its own list of local files. It checks each local path against the server's table with a DataTable.Select of the form "path like '%…%'". Only single quotes are escaped. That causes two faults. First, a name like "same[1].jpg" is read as a bracket character class, so the identical server file is never found. Second, because the match is open at both ends, a local "gone.jpg" counts as present whenever the server has "gone.jpg.bak". I want the match anchored to the end of the server path. Any "[", "]", "*" or "%" in the local path should be wrapped in brackets so it is taken as a literal character. A plain Contains or EndsWith over the rows would also work. The Select form is already there, though, and only its pattern needs fixing.

The local list is always taken with "[CHK_CTI_FOLDER_ALL]", which includes the mail folder. A server whose DB is older than 3.0 sends a list without mail. So every local mail file looks missing and gets deleted. The local list has to use the same scope as the server list. That means "[CHK_CTI_FOLDER_ALL]" only when the copy port is "55315" or dbver is 3 or higher, and "[CHK_CTI_FOLDER]" otherwise. Separately, DownloadFileTo opens a FileStream straight onto the target path. A file under a server subfolder such as "sub/new2.jpg" fails because the folder does not exist. Creating the parent directory first in DownloadFileTo covers every caller at once.

The table imports at the end currently ignore their results. Each CopyData_… call should feed a shared success flag, so that a failed table stops the settings from being loaded. I still need to confirm that every one of these methods returns bool.

For the failure path, the existing test already calls toolStripMenuItem9_Click on a fresh tray form to run a copy against an unreachable server, and then checks the three messages. It never checks what that leaves running. The copy stops timer_mail and timer_wcf and sets thread_mail_abort and thread_wcf_abort. It probably also stops the relay socket. After the menu handler, I want the test to assert four things: both timers are enabled, neither abort flag is set, butStart is disabled, and a TcpClient can connect to 127.0.0.1 on listen_port. The relay start probably reads its port from textBoxPortNo, so the test fills that box from the listen_port setting first. The connect check needs Pump, which is private to the start-up tests and so must become internal. Afterwards the test calls m.StopSock() so the port is free for the next run.

The file-list test gets extra fixtures for each fault. The server folder gains "same[1].jpg", "gone.jpg.bak" and "sub/new2.jpg". The local side gains "same[1].jpg" and a mail file under mail/INBOX. A db_backup/hd_cti.sdf copied from Bin goes under the server folder so the import has a DB to read. The server list is built with "[CHK_CTI_FOLDER]", which mimics a server older than 3.0.

The expected picture folder is changed.jpg, gone.jpg.bak, new.jpg, same.jpg and same[1].jpg. I sort them with an ordinal comparison so the bracket name always lands in the same place. "gone.jpg" must be gone. "same[1].jpg" must keep its local text, since its timestamp matches. The subfolder file must be downloaded, and the mail file must survive with its text unchanged. The existing checks stay in place: no messages, endStatus true, and new.jpg keeping the server timestamp.